The challenge-over screen's reveal sequence does not keep real time. The pause before the stars appear, the gaps between each star, and the waits before the share pop-ups all depend on how long the first frame of the sequence took. On a slow or fast first frame, the stars pop in noticeably early or late. The pacing should follow actual elapsed real time, so it feels the same on every device and frame rate. Separately, the ghost-share prompts must not crash when there is no current scene. They should be skipped in that case.

In the challenge-over coroutine, Time.unscaledDeltaTime is read once into a local deltaTime before the first wait. Every timed loop then adds that same value each frame: the 0.5 opening pause when a star was earned, the 0.2 gaps, and the 0.33 wait. So each wait is really a fixed number of frames multiplied by the first frame's delta, not elapsed seconds. If that first frame is a hitch, for example right after the results UI activates, every later wait shrinks to almost nothing. If the first frame is unusually short, every wait stretches. The comment above the local admits this, but it is not what the pacing wants.

The fix is to drop the cached local and add Time.unscaledDeltaTime fresh in every loop iteration. I keep unscaled time deliberately. This screen can show while timeScale is altered, and switching to scaled deltaTime could stall the reveal. I considered replacing the loops with WaitForSecondsRealtime. I'm keeping the timer loops because the thresholds and the reused `timer` variable are threaded through the sequence. The minimal per-frame read fixes the bug without reshaping the control flow. The same cached-delta pattern probably exists in other coroutines across the project, such as star effects, scroll lists, obstacle resets and pop-up timers. Those need the same per-frame read, each keeping its own scaled or unscaled choice.

The ghost-share branches dereference SceneLoader.Instance.Current.SceneName to exclude "Track8". If Current is null, for instance when the screen shows outside a normally loaded track, that throws and aborts the coroutine partway through the reveal. I'll add a Current != null check to both the ghost-share condition and the dev-ghost else-if. The check goes before the SceneName access so short-circuiting protects it, and a null scene simply skips the prompts. I should check whether other uses of Current later in this coroutine need the same guard.

A test should pin down that each wait is time-based. With a long first frame followed by short frames, the stars must still appear after roughly the intended real seconds, not after the same frame count. It should also run the sequence with a null current scene and confirm that no exception occurs and no ghost-share pop-up opens.